The module's lookup tables for the six-day cycle (rokuyō) and the ten stems and twelve branches use a "p"-prefixed naming style that doesn't match the rest of the code. The six-day table's name is also almost identical to the output parameter it fills. Separately, KanshiName overwrites its own argument to reduce it modulo 60 before looking up names, and its comment describes that step. I'd like this cleaned up so the names read consistently and the function is simpler, with every result staying exactly the same.

The module holds three private read-only arrays: pstrRokki with the six rokuyō names, pstrJikkan with the ten stems and pstrJunishi with the twelve branches. Kyureki indexes the rokuyō table with (intTsuki + intHi) Mod 6 and stores the result in its strRokki parameter. A table called pstrRokki beside a parameter called strRokki is easy to misread, so I'm renaming the table to strRokkiName. The other two become strJikkan and strJunishi, which drops the unclear "p" prefix. They are Private, so only references inside this module need updating. I still need to search the module for any other use of the old names, since only part of it is in front of me.

KanshiName currently assigns intKanshi Mod 60 back to its ByVal parameter and then indexes the stems with Mod 10 and the branches with Mod 12. That first reduction adds nothing. 60 is a multiple of both 10 and 12, so for any n, (n Mod 60) Mod 10 equals n Mod 10, and the same holds for 12. I'm removing the reassignment instead of moving it to a local, and rewriting the comment to say that values of 60 and above still come out right through the two cycles. For negative input that is not a multiple of 60, VB's Mod returns a negative remainder both before and after this change, so the index is out of range in both cases and control goes to the same ErrHandler. I'm not changing that path, and I haven't checked what ErrHandler returns.

Tests should pin KanshiName at 0, 1, 59, 60, 61 and a large value such as 119 or 600. Each should give the same stem and branch pair as before. Kyureki should also return the same rokuyō for a few known dates, to confirm the rename didn't break the lookup.